The supporter slots on the total battle team setting screen are looked up by the raw party slot value instead of by the supporter's position. The supporters' array is five elements long, and only some of the supporter slots land on a valid entry. Others miss it, so the wrong icon gets updated or the lookup runs off the end of the array. Every supporter slot should show its own hero, or show as empty, in the supporter icon that matches its place. This also needs to work now that the scene wires that array in supporter order.

In Refresh_TeamDeck, any slot that isn't one of the three party slots is treated as a supporter, and its icon is found by indexing m_SupportersSlotInfoList with (int)partySlot. The doc comment on the field admits the problem. The array has five elements, but the index is the raw ePartySlot value, so only indices 3 and 4 fall inside the 0..7 loop. The first two supporters update the wrong icons, and the later ones index past the end of the array. The scene wiring, which I'm adding in LobbySceneInitializer, fills the array in place order. Element 0 is SupporterSlot_0, and its slotIndex is ePartySlot.eSupporters_1 + 0. The panel therefore has to index by place, not by enum value.

The fix is to index with partySlot - Player_Info.ePartySlot.eSupporters_1. I apply it in both branches, the one that sets the hero and the one that clears it, and I update the doc comment to match. One alternative is to pad the array so the raw values fit. That wastes slots and breaks the wiring, which produces exactly Supporters entries. Another is a lookup table, which adds nothing, because the supporters are contiguous from eSupporters_1. Subtracting enum values gives an int in C#, so no cast is needed.

This only works if the supporter enum values really are contiguous and the array length matches their count. I should check that ePartySlot has exactly as many supporter entries as Supporters, so the highest place stays inside the array. A test should run Refresh_TeamDeck with every supporter slot filled and then with every one empty. It should assert that each SupporterSlot_n shows the hero from GetCurrentPartyHero(eSupporters_1 + n), and that no index goes out of range.